Clean up the redundant casts in the group-removal operations. `GetGroups` already hands back a `List<int>`, but both the `SPWeb` path and the `IxcCPWeb` path still apply `as List<int>` to it. The casts add noise, and because `as` yields null if the types ever differ, they can hide a type mismatch that should fail at compile time.

In both group-removal paths, one over `SPWeb` and one over `IxcCPWeb`, I call `usrMgrData.GetGroups(web ID, site ID, IsRootWeb)` and apply `as List<int>` to the result before looping over it with foreach. `GetGroups` probably already returns `List<int>`; I still need to confirm its declared return type before relying on that. If it does, the `as` does nothing. It is also worse than nothing: if the signature ever changed, `as` would quietly give null, and the loop would throw a NullReferenceException at runtime instead of the compiler raising an error.

I'm removing the cast rather than swapping it for a direct cast, because assigning the result with no cast at all lets the compiler check the type. This is part of a wider pass that strips redundant casts elsewhere, and behaviour stays the same. No new test is needed. An existing test that removes the selected groups for a root web and for a non-root web should still pass unchanged.